Callers of the unique-ARP listing on the agents-inventory API client have to pass page and pageSize explicitly, even when they just want the server's default paging. They should be able to call it with no arguments. The client also needs access to the software-scan DTO types.

Today GetUniqueArps takes two nullable ints, page and pageSize, with no defaults. Any caller that wants the unfiltered list still has to write both nulls, which is noisy and easy to get wrong. Both parameters are already nullable, so giving them null defaults changes no behaviour for existing callers and only makes the arguments optional. I prefer this to a parameterless overload. An overload would duplicate the routing logic, and it would sit awkwardly beside the existing signature. Whether a null value is actually left out of the query string depends on how the method body builds the URL. The sibling method passes Flurl.NullValueHandling.Ignore, so that is probably the intent here too, but I still need to check it.

The same client is starting to work with software-scan data, so I also import Pelbefen.Web.DTO.AgentsInventory.SoftwareScan and its Queries namespace. Those DTOs then resolve without full qualification, in line with the related clients that are picking up SoftwareScan and MobileDeviceNotification namespaces. A test should call GetUniqueArps() with no arguments and assert that the request carries no page or pageSize parameters. A second test should check that explicit values still reach the query.